The product and its code have been renamed from Zennolin to Altrix, but the message/notification view still lives in the old Obvobex.Zennolin namespaces and calls the old Zennolin application and UI entry points. Since the core, model, services and common controls move to Obvobex.Altrix at the same time, this view has to move with them or the solution will not build. The view should keep behaving exactly as it does now, with the same toolbar, alerts, commands and grid, and it should still open cleanly in the designer under the new names.

Today MessageView sits in Obvobex.Zennolin.Common.UI.Views. It imports Obvobex.Zennolin.Core, Core.Services, Model, Common.Services and Common.Controls, and it aliases IResourcesService to the Zennolin Core.Services type. It reaches the rest of the application through two static facades. ZennolinApp.Services hands out IImageService, IResourcesService and IMessagingService. ZennolinUI covers Shell.MessageBox and ExecuteCommand. The designer section also spells out fully qualified Zennolin type names for the DataGrid, CustomBindingSource, DataGridBand, DataGridFieldColumn and their arrays, and for the typeof(MensajeAdapter) that feeds bsList.DataSource.

The need is simple. The shared libraries this view depends on are moving to Obvobex.Altrix. The DataGrid control now declares itself in Obvobex.Altrix.Common.Controls, and code elsewhere already calls AltrixApp and AltrixContext. Any Zennolin reference left in this file will stop resolving. So every namespace import, the namespace declaration, the alias, each facade call and each designer-qualified type name has to follow the rename.

I could keep the old namespaces alive with shims or forwarding aliases so the untouched views keep compiling. I don't want that. It leaves two names for the same thing, and the designer regenerates fully qualified names anyway. So I am doing a straight, mechanical rename across the whole project and not touching behavior at all. Calls, argument order and control flow stay the same. Examples are Refrescar, the read/delete/purge paths through IMessagingService, the desktop alert link handling and the toolbar click switch.

There are a few things the rename must not touch. The command strings stay exactly as they are: "cmd://Enviar Notificacion", "Enviar Notificacion" and "sys://FormCommand?id=398&wizard=true&autoload=true&filter=IdNotificacion:". The resource keys stay as well, including "ClearAlert", "PurgeAlerts" and "ShowAlert". These are data, not type names, and changing them would break lookups. The Spanish user-facing messages also stay. In the grid code, the shared variable key "ZennolinEnterprise" and its default value "Zennolin Enterprise" keep their old text. That decides the per-user settings folder, so existing saved layouts and styles are still found. I will leave that kind of persisted string alone wherever it turns up. Properties.Resources is referenced without qualification here, so it will bind to Obvobex.Altrix.Common.Properties once the namespace moves. The resource designer file and the project's default namespace probably need the same change, or the manifest resource name will no longer match. That still needs a look.

Other places have to move in step. AltrixApp and AltrixUI must exist with the same members the Zennolin versions had: Services.Get, Shell.MessageBox.Show and ExecuteCommand. The IMessagingService contract must still return a TList<Notificacion> from Get. The other views and designer files in the Views namespace are being renamed alongside this one, such as ReportGroupView and its DataGrid. Any serialized or reflective use of full type names probably needs checking too, for example settings that store a type name or configuration naming MensajeAdapter.

A test should confirm that the solution builds with no Zennolin namespace references left in code. It should also construct MessageView and check that ConfigureToolBar sets images and captions through the Altrix services. The StatusFilter combo should end up on "NewAlerts", and bsList should bind to MensajeAdapter under its new namespace. Clicking Send should still dispatch "Enviar Notificacion". Finally, the view should open in the Windows Forms designer without losing its grid bands or columns.